The Studio session records, and several other files in the capture code, are cluttered with explicit casts that add nothing. Examples are null arguments cast to string? or IReadOnlyList<string>?, and results cast back to a type they already have. Strip this noise so the code reads cleanly without changing behaviour.

StudioSessionAi.Off builds its instance with null arguments cast to string? and IReadOnlyList<string>?. StudioChoiceSets.None does the same with five (string?)null arguments. Each record has only its positional primary constructor as far as I can tell, so a bare null already binds to the right parameters. The casts do not pick an overload. They only make the defaults harder to read. I still need to confirm there is no other constructor that could make the call ambiguous. If one exists, the compiler will report the error rather than silently rebinding.

The same cleanup applies elsewhere. CameraBurstResult factories pass cast nulls. CameraControlSignal casts NotRunning() to Exception. PrintPhotosViewModel casts CloseCommand to ICommand, which lets the System.Windows.Input using go. It also casts an empty array in a ternary. A helper builds a list into a local and then returns it.

Casting is the only job here, so I am not adding named arguments or factory methods. The values must stay identical. A test should check that Off.IsOff is true and that None has every axis null, Video included.